The lobby tests and the game controller tests each keep their own private copy of the "opponent resigns" step, which replies to "rs" and then waits a tick. The controller tests also spell out the whole quick-match setup by hand for the ratio room, and that setup nearly matches the shared online-game start. Having the same steps in several places means they can drift apart. I want the resign step and the game start in one place in the test host, so every test drives them the same way.

Today the lobby tests define a private static OpponentResigns that sends Reply("rs", "{\"pi\": 1}") and then Wait(1). The controller tests have an identical private copy. Their StartRatioGame repeats most of TestHost.StartOnlineGame step by step: Start, a LOGIN event with a changed login JSON, a click on BtnRatioRoom1Clicked, the "gr", "ig" and "sg" replies, and a ROOM_JOIN for "SR1_ab". Compared with StartOnlineGame, only the login JSON, the room button and the zone prefix are different.

I'm moving OpponentResigns onto TestHost as a public static method. I'm also giving StartOnlineGame three optional parameters for the login, the room button and the zone, with defaults of LoginJson, "BtnLeisureRoom1Clicked" and "NR1". That way the existing calls keep their leisure-room behaviour. StartOnlineGame currently goes through StartLoggedIn. I'll inline Start plus the LOGIN event instead, because a custom login string has to be passed in. This assumes StartLoggedIn does nothing more than those two steps, and the lines just above the method suggest that it does. LoginJson has to be a const so it can serve as a default value, so I need to check that. I'm keeping the zone a bare prefix and appending "_ab", so callers cannot get the room name format wrong.

In this file, the local helper goes away and the four call sites in the rematch and play-again tests call TestHost.OpponentResigns() instead. The controller tests make the same switch, and StartRatioGame shrinks to a single call with RatioLogin, "BtnRatioRoom1Clicked" and "SR1". The other ratio test there still builds its own room join, and I'm leaving it alone. This is only a refactor, so the existing assertions should pass unchanged. The play-again alpha check and the "+81"/"-90" result labels in particular still describe the behaviour that has to hold.